When the player goes from the web view scene back to the main scene with the navigator's "ToLoading" button, the main scene should come up clean. There should be no errors, and production line 1001 should be rebuilt. That means its unlock cost text reads "500" and its box station's storage text is present. The first entry is the only path that gets exercised today, so a second entry that errors or leaves the line half-built would go unnoticed.

The existing loading tests start the program, run a few frames and check the main scene as it first loads. Nothing covers returning to it. The route is the web view scene, then a click on "Navigator/ToLoading", which goes through loading and back into Main. That is where state held over from the first visit could break things. Likely culprits are static singletons, cached lookups, or objects that were destroyed on unload but are still referenced. Any of those would show up as engine errors or as missing UI under Line1001.

I'm adding a test that walks exactly that route. It resets, starts, runs 3 seconds and loads WebViewScene. It steps once, asserts that the click succeeds and runs 6 seconds. Then it pins four things. The active scene is Scenes.Main, and EngineHost.Errors is empty. The text at "Line1001/ProcessPath1002/operation/unlockButton/costText" equals "500". The text at "Line1001/BoxStation/Storage/text" is non-null. If this fails, the scene-setup code probably needs a look for state that does not reinitialise on re-entry.